The command handler in Host routes the result of several commands (click, tap, hold, wait, drag) through a private helper, Errors, that always returns an empty string. The name suggests that error reporting happens there when it does not. This misleads anyone reading or extending the command handling. The dead indirection should go, and these commands should plainly report nothing on success, with unchanged behaviour.

Right now each successful action command (click, tap, hold, wait and drag) finishes by returning Errors(). That helper does nothing except return "". A reader would reasonably assume it gathers logged errors or exceptions raised during the frames the command advances, but it does not. So the output contract is really "empty string on success", and the helper's name hides that. I could make Errors actually collect engine errors, but that is a new feature with its own design questions. The request is only to remove the misleading indirection, so I will return "" directly at each of those call sites and delete the method.

Nothing else in this file calls Errors, so removing it is contained. Because it was private, no other file can depend on it. The failure paths stay the same: "is not interactable" and Missing(...) still return their messages. Show and quit keep their outputs. A test should check that click, tap, hold, wait and drag on valid targets still yield an empty response, and that missing targets still produce the "error: no object" message.